Indels sitting in long homopolymer runs are never given the repeat filter: the post-processor compares each variant against kinds it is never assigned, so every indel passes. They should be filtered. Separately, a variant's QUAL should be recomputable from its samples' genotype likelihoods.

A record's VarType is only ever none, NORef, SNV, MNV or Indel. The repeat check in VCFPostProcessor, however, tests for the lower-case deletion, insertion and deletion_block, which VcfVariant never sets. So IndelRepeatLength always returns 0 and the filter never fires. I could make VcfVariant assign those lower-case names, but that would change what VarType means for every other caller. Instead, the post-processor should test for Indel and decide insertion versus deletion per allele with GetVariantType. After that, the enum comment's claim that VCFPostProcessor compares against the lower-case names is wrong. I'll reword it to say only that VcfVariant assigns none of them. Anything else that still reads those names probably needs a look.

Quality is get-only today. The new QUAL recalculation from PL needs to write the result back, and a setter is simpler than rebuilding the variant. The test should pin down three cases against a twelve-A run with a cutoff of 8: the deletion at the run's edge gets R8, while the insertion outside the run and the SNV still pass.